When the driver's side of the Flintstone car faces a cliff over the sea, getting out drops the player into water far below the car instead of using the other side. Water well below the car should not count as somewhere to step out.

Today both footing probes, the one in FlintstoneCar and the one in the car's seat code, treat water as footing whenever it lies above every hit and less than 3 m above the probe point. There is no lower bound. So with the ground at -20 and the sea at -10, the water still wins, and the driver's side looks valid. I'll add a lower limit of at.y - 3.5, matching what the comments call the ray's reach below the point. Water deeper than the ray could find ground then counts as no footing, which is the existing "nothing below" result, and the side is skipped. Both copies need the same condition so they agree.

For the test, I make a cliff in the TerrainCollider height function. The height is -20 where the car-local x is below -1.4 and 0 elsewhere, and the water level is -10. The player probably gets in on the first Host.Use and out on the second. The player should then land near local (1.65, 0.05, -0.15) on the passenger side. This comes before the existing roof case.